The shadow accessor classes name their wrapped-object parameter `a`, both in the constructor that takes a PrivateObject and in the static AttachShadow factory. That name tells a reader nothing. I want the parameter to describe what it holds, using the same descriptive name in every accessor, so the test helpers are easier to read and their IntelliSense is clearer.

In ICryptographer_Impl, the constructor takes a PrivateObject called `a` and passes it to the base class. AttachShadow takes an object called `a` and wraps it in a new PrivateObject together with m_privateType. The name gives no hint that the argument is the instance being shadowed. I'll rename it to `target` in both places. The same pattern appears in the sibling accessors: TimeExtensions_Accessor, ISecurityContext_Impl, YesNo_Accessor, the aspnet_* and ScheduleE accessors, and others. I'll apply the identical rename across all of them so the convention stays uniform. Behaviour does not change.

The one caller-visible effect is on C# named arguments. Any call written as `AttachShadow(a: x)` or `new X_Impl(a: po)` would stop compiling after the rename. I need to search the test projects for named usages like these. No new test is required beyond confirming that the solution builds and the existing tests still pass.